GetBitmapFromUrl returns null for an empty body or for bytes that aren't an image, but a failed download, such as a missing page, throws through the returned task. Callers want one simple contract: null whenever no bitmap can be produced, download failures included.

Right now GetBitmapFromUrl awaits WebClient.DownloadDataTaskAsync with no guard. Its doc comment says download errors aren't caught and reach the caller through the task. So a URL that answers with an error status faults the task, and every caller would need its own try/catch. The other "no image" cases, an empty body or undecodable bytes, already come back as null, so this one path is the odd one out. I'll catch WebException around the download only and return null there. I'll update the summary to list failed downloads among the null cases. I won't catch every exception, because anything outside WebException would probably be a programming error worth surfacing. Keeping the try around the download alone also leaves the decode path as it is.

The existing test already checks a real image's size and null for non-image bytes from gettags.php. I'll rename it to cover failed downloads and add an assertion that a request for a nonexistent missing.php returns null instead of throwing.